The Android project carries redundant casts and conversions that the compiler and IDE flag as warnings. In the main activity these include a string cast on the result of `GetString`, and explicit `SearchView` casts on the result of `JavaCast<SearchView>()` when setting up the exhibitor, speaker and sponsor search menus. The noise hides real warnings and makes the code harder to read. The goal is to remove these no-op casts so the build is quieter. Behaviour must not change: titles, search wiring and exception logging should work as before.

In the main activity, `SetupContainer` falls back to the schedule title when the name is empty, and casts `GetString(Resource.String.schedule_title)` to string. `GetString` already returns a string, so the cast does nothing. In the options menu setup, the exhibitor, speaker and sponsor branches each take the action view from `MenuItemCompat.GetActionView`. Each then calls `JavaCast<global::Android.Support.V7.Widget.SearchView>()` and casts the result to that same type again. The generic `JavaCast<T>` already returns `T`, so the outer cast is redundant. These are analyzer hints, not bugs.

The fix is to drop the redundant casts and keep each call as it is. I don't want to change `JavaCast` to a plain C# cast or an `as`. `JavaCast` performs the Java-side type check and wrapping that a managed cast would not do for a bound view, so only the outer cast goes. The same cleanup belongs in related files. In the events adapter, `Substring(...).ToString()`, `"" +` before `string.Format`, `Convert.ToInt32` on values that are probably already int, and `as View` on `FindViewById` all go. The same applies to `GetInt` in the shared-preferences getter, `e.NewText.ToString()` in the search filter, and `new System.Action(ResetRefresh)` passed to `PostDelayed`.

The edge cases stay as they are. The comment on the exhibitor branch says a mismatched `currentFragment` makes the `as` cast null, so subscribing throws and the catch logs it. That path does not change, and neither does how `search` gets its value. A test only needs to confirm that nothing moves. The title falls back to the schedule title for an empty name, and typing in each search box still reaches the right fragment's `TextQueryChange`.